In the mesh flow-balance step, an airway that carries a fan is always handled as an ordinary resistance airway, whatever its type. When a fan sits in an airway whose type is not 1, its resistance and the fan curve's slope still go into the mesh correction, so that airway is balanced by the wrong rule. The airway's type should decide how it enters the correction, with the fan slope counted only for type-1 airways. The doc comments for the steady state and the setup routine also need to describe what they really do.

In the mesh loop, each entry calls SetFanPressure and gets back a fan index. Any airway with a fan (fanIndex >= 0) takes the first branch: it subtracts direction times the resistance from the residual and the fan's Slope from the derivative. Only after that does the code check airway.Type == 1, and every other airway goes to the final else. So a fan airway of another type never reaches the handling meant for its type. The type check belongs first, and the fan is only a change to how a type-1 airway contributes.

I'll branch on airway.Type == 1 first. Inside that branch I subtract the resistance term and then subtract Fans[fanIndex].Slope only when fanIndex >= 0. For type-1 airways, with or without a fan, the residual and derivative stay as they are now. I keep the SetFanPressure call for every entry, because it probably sets the fan pressure as a side effect, and moving it inside the branch could change the pressures seen elsewhere. The one real edge case is a fan in a non-type-1 airway. It now goes to the else branch, and I still need to check that this branch treats such an airway sensibly and does not expect a fan-free one.

The summaries also need fixing. SteadyState should describe the loop of up to MaxTemperatureIterations (flow balance, heat transfer, junction sweep, temperature corrections). The setup routine should mention that it sets a first AverageTemperature. A test should put a fan in a non-type-1 airway and check that the mesh correction uses that type's handling, not resistance plus slope. It should also check that a type-1 airway with a fan gives the same residual and derivative as before.